Several methods in the technology item GUI class still use placeholder local names such as num, num2, num3 and num4. This covers the progress gauge sweep, the cost-modifier display in RefreshCost, and the radial placement of unlock icons and arcs. The doc comment on RefreshCost even refers to "num". These names hide what each value means, which makes the cost percentage logic and the radial layout hard to follow and easy to get wrong when edited. I want descriptive local names, and a RefreshCost comment that matches them, with no change to behaviour.

Right now the gauge update computes 360f * (stock / cost) into a local called num and assigns it to ProgressGauge.MaxAngle. RefreshCost starts num at 100f and adds up the simulation modifier ComputeValue results into num2. It turns that sum into a percentage, num3 = num2 * 100f, and sets num = 100f - num3. It then toggles the reduced or increased icons and scales them by how far num sits from 100. The unlock placement method picks num from leftUnlockAngle or rightUnlockAngle. It builds num2 (12f) and num3 (24f) scaled by AgeUtils.CurrentUpscaleFactor() and num4 as their sum minus 2f scaled. It passes all of these to SetRadialPosition. The arc method uses num as the center angle, with MinAngle and MaxAngle set 22.5f either side.

The problem is readability, not correctness. The comments already explain these numbers, and the RefreshCost summary has to say "num is the cost as a percentage of normal" because the name says nothing. In the radial method, num3 is passed three times to SetRadialPosition, and its meaning has to come from the argument order.

I'll rename the locals in place. The gauge value becomes sweepAngle. In RefreshCost they become costPercent, costModifier and modifierPercent. The unlock placement locals become angle, unlockCircleRadius, containerCircleRadius and distance, and the arc center becomes angle. I'm not extracting helpers or constants for 12f, 24f, 45f or 22.5f. That would change more than the naming problem calls for and make the change harder to check as behaviour-neutral. The radius names are my reading of how the values are used: 12 for the unlock icon and 24 for the container. I should check them against the parameter names of SetRadialPosition. Each name is local to its method, so reusing angle in two methods causes no conflict.

Every expression has to stay identical. That means the same float arithmetic order, the same comparisons against 100f and 0f, and the same argument order to SetRadialPosition, with containerCircleRadius still passed in the fifth and sixth positions. RefreshCost has one quirk I must not alter: the tooltip target is only replaced when costModifier is non-zero, otherwise it keeps its old value. The omniscience branch still runs only when HasOmniscience is true and the technology is neither Researched nor state 0. The leftUnlockAngle and rightUnlockAngle updates stay after the angle read, so each index still uses the pre-decrement or pre-increment value.

The only other thing to change is the RefreshCost doc comment, which names the old local and has to refer to costPercent. The other comments describe behaviour, not variable names, so they stay as they are. Nothing outside these methods refers to these locals, so no other file needs editing.

Testing a pure rename mostly comes down to checking that the same values come out. A useful check would fix the expected outputs. A stock of 30 and a cost of 120 should give MaxAngle 90. A summed modifier of 0.25 should make the reduced icon visible with a scale of 0.925. A deviation of 50 or more should give 1.25. Unlock index 0 should use the left angle and then lower it by 45, and the arc for a given angle should span plus or minus 22.5 degrees around it.